When the focused interactable switches from one object to another, the previously focused object's game icon stays hidden. A test should cover this: with two interactables carrying hidden-game icons, only the selected one's icon is hidden and the other's stays visible.

The kit hides `hideGameIcon` on whichever `Interact` becomes `current`. In the distance, raycast, 3D-mouse and 2D-mouse detection paths, though, the code overwrites `current` with a closer candidate without first restoring the old candidate's icon. So when the scan first picks one object and then a nearer one, the earlier icon is left inactive. My plan is to set `current.hideGameIcon` active again, guarded against null, just before reassigning `current` in each of those branches. The alternative of restoring every object's icon on each scan would touch far more objects than needed.

For the test, I extend the existing change/lost test. I add a "Gate" interactable at z = 3 with its own icon, next to the door. After the first frames, the door's icon must be inactive and the gate's must be active. That pins down that the losing candidate keeps its icon.